The refresh methods in this view model stash each awaited service result in a throwaway local, then copy it into the real field or variable. That extra step adds noise and hides intent. Tidy these methods so each result goes straight where it is used, with behaviour unchanged.

RefreshTerminal awaits _terminalService.FindByIdAsync into a local called terminal and then assigns it to _terminal. It does the same with series before assigning _terminalSeries. RefreshUOMs and RefreshSeries go one step further: they await into data, copy that into uoms or series, and only then use it inside the _uiThreadHelper.RunOnUIThread callback. None of these intermediates is read anywhere else, so I can assign the awaited value directly to the field or to the local the callback already captures. That is the smallest edit and leaves the lambdas untouched.

Order of operations stays the same. _terminal is still set before its SeriesId is dereferenced, and the null-forgiving Value calls on TerminalId and SeriesId are kept exactly as they are. The result is a pure refactor with no behaviour change. Existing tests around these refreshes should keep passing, and none need to be written.